The category list code in BiSkinCreatorLib uses throwaway names for its locals and parameters. The selection handler calls the selected category `val` and the selected repeatable group `catItemVal`. `AddCategoryItem` takes a parameter called only `str`, and it both reads the repeat count with that parameter and adds the suffix to it. These names do not say what they hold, so the two-kind selection logic and the naming of a repeated category are harder to follow than they should be. The names should describe their contents. Behaviour must not change.

The selection handler returns early when `SelectedIndex` is -1. Otherwise it looks at the selected entry. A `BiConfCategoryItem` goes to `attrForm.dgAttrList.UpdateInfo`, and anything else is cast with `as` to `BiCatItemList` and goes to `attrForm.dgvCats.UpdateInfo` along with `_fileItem`. The locals holding these two kinds are `val` and `catItemVal`. The second name reads as if it were a category item, when it is actually a list of them. I'm renaming them `catItem` and `catItemList` so the two branches match the comment about single categories and repeatable groups.

In `AddCategoryItem`, the parameter `str` is the base category name. It is used as the key into `_fileItem.mapRepeatInfo`, gets the count plus one appended, and is then passed to `_fileItem.AddCategoryItem` with `styleList`. I'm calling it `strCategoryName`, which matches the local of the same purpose in the category grid's row-added handler. I'm keeping the in-place `+=`, which reuses the parameter for the suffixed name, rather than adding a second variable. A pure rename shouldn't also reshape the code. The string order stays the same: the map is read before the parameter is overwritten. Callers pass the argument by position, so it probably doesn't matter that the parameter name changes, but I'll search for named-argument uses.

The same cleanup covers sibling files, with renames such as `abc`, `flag`, `var`, and `row`, and the form's misnamed size handler. Nothing should compile differently in meaning. To test it, I'd check that with two "KEY" entries, adding another still produces "KEY3" and selects it. I'd also check that selecting each kind of entry shows the matching grid.